After a relaunch, finishing a round with a low score can overwrite the saved stack best score, for example replacing 72 with 2. Level-win ads also ignore their configured start level. The saved best should only ever rise, and win ads should honour their start level.

The highestScore_Stack setter checks the new value against the manager's own cached highestScore_Stack field. It then writes to both that field and GameData.highestScore_Stack. After the DataManager is destroyed and rebuilt on a fresh launch, that cached field probably no longer matches the saved GameData value, perhaps because it has not yet been filled from the saved data or from the leaderboard. A low score then passes the check and replaces the stored best. Comparing against GameData.highestScore_Stack, the persisted value, closes that gap without changing how the getter works. The test should save, reset the SDK, reload the scene, score 2, and assert that the saved best is still 72.

Separately, the level_win case passes AdsWinInterLevel as both the start level and the interval to IsAdsShow. The fail and pause cases pass their own start-level fields, so the win case should pass AdsWinStartLevel.